The guide voice panel breaks in two cases. If the handler has no package list, the panel errors and later reopens never rebuild the package list. If the current package is not among the listed packages, for example after the list is replaced with fresh copies, opening the panel throws. In both cases the panel should open cleanly and still list the current package's voices.

Today `ShowPackageList` returns early on a null `packageList` without setting `canShow` back to true, as its own comment admits. After that, every later rebuild is blocked, even once a real list comes back. `GetFreePackageToShow` also reads `list.Count` with no null check. When `handler.CurrentPackage` is set, the code takes the result of `GetItemPackageByData` and sets `tgPackageItem.isOn` on it. The comment there warns this is null for a package outside the list, so that access throws. Later, when `CurrentVoice` is null, `tgPlay` is set on the same field, which has the same problem.

I'll make the null-list path reset `canShow` and show no packages, and let `GetFreePackageToShow` tolerate a null list. I'll guard both uses of `currentItemGuideVoicePackage`. A current package with no matching item then just has nothing selected, but `ShowPackageVoiceList` and `SelectVoiceInList` still run, so its voices appear.

The test should open the panel with a null list and find no package items. It should then restore the list, reopen, and find both items, which proves rebuilds aren't stuck. Finally it should swap in a JSON round-tripped copy of the list, which probably no longer holds the current package object. It should expect two package items, two voice points and no logged errors.